When a command runs on its own, outside a ONE CLICK run, the shared execution context never becomes active and carries none of the user's setup choices. Standalone commands should apply the chosen setup for the view they work on, while a ONE CLICK run in progress keeps its own setup.

The shared context keeps s_isActive, s_silentExecution and s_setup under s_lock. They are set between Begin and End, and End clears the active and silent flags. Only a ONE CLICK run goes through that path, so a command started alone sees an inactive context and no setup. I want a pair of calls a standalone command can make. The attach call does nothing when s_isActive is already true, so an outer ONE CLICK run keeps its own setup. Otherwise it stores the given setup, or a fresh SetupChoices if null is passed, and marks the context active. A separate s_attached flag records who activated the context, so the clear call only resets what an attach turned on and never ends an outer run.

I am not reusing Begin and End. Calling End from a nested command would deactivate the surrounding ONE CLICK run. The view parameter is accepted but not used yet. The clear call leaves s_setup in place and only drops the active and attached flags. The standalone commands probably need to call attach and then clear in a finally block; that still needs a look. Tests should cover three things: attach during Begin leaves the run's setup untouched, clear during a run keeps it active, and attaching alone then clearing leaves the context inactive.